The time-series task view model calls the desktop main window directly for navigation and toast messages. It does this when the free cross-year quota is used up and the user picks the membership option, when a fetch finishes, and when the user switches to the cross-year ranking. This ties the view model to one window class. Navigation and toasts should go through the shared UI entry point instead.

Right now TimeSeriesTaskViewModel uses the static MainWindow.Navigate("membership"), MainWindow.ShowToastStatic(...) and MainWindow.Navigate("create"). This couples the view model to a concrete window type. The behavior I want is the same routes ("membership", "create") and the same toast texts, but sent through Core.DesktopUi. So I'll use Core.DesktopUi.Toast for the messages and Core.DesktopUi.GoToAsync for navigation. I should check that DesktopUi already exposes both members with these signatures, since this file doesn't define them.

GoToAsync returns a task. The calling sites are a quota-dialog branch followed by return, and the end of a try block, and I don't want to change their control flow or wait on the navigation. So I'll discard the task with `_ =` rather than await it. The catch block around the "create" path then won't see navigation failures. That's a change, because the old synchronous call would have thrown into it, so GoToAsync should handle its own errors. Toast comes before GoToAsync, as it does now, so the message shows before the page switch. A test should confirm that each of the three paths asks DesktopUi for the expected route or toast text, and that no MainWindow reference is left in this view model.